When the game server answers a save with an empty body or anything that is not a JSON object, the client throws instead of reporting a failed request. The save should fail cleanly with "Saving failed.", the loading panel should close, and the next save should still go out.

Both response handlers in Server assume `Json.Deserialize` returns a dictionary. In the first handler, `packet.ContainsKey(NetCommon.PacketKey.Result)` runs on whatever comes back. For an empty body that is probably null, so it throws a NullReferenceException. In the second handler the reply is hard-cast. That fails with an InvalidCastException when the JSON is some other shape, and a null result gets as far as `packet["Result"]` before it throws. In both cases the callback never fires, so the caller is probably left waiting with the loading panel up.

I switch to an `as` cast and guard on null in both places. Then in the first handler a reply that is not an object gets the same treatment as a missing result field. In the first handler the error code stays 0, and only 1 counts as success. In the second, `result` becomes null, so the callback gets false. I update the comment to state the empty or non-object case.

The test should start a local server that sends one empty 200 reply. It then checks that the save reports "Saving failed.", that the loading panel is gone, and that a following save against the real test server succeeds.